On the challenges screen, the two Facebook buttons in the friends area do not do anything useful yet. "Connect" should take the player back to the menu and open the account settings panel there, so they can link their Facebook account. "Invite" should share the game's download link on Facebook. Also, when the screen is opened before the player is signed in, it should not fail silently. The player should see a dialog saying the challenges could not be loaded. Without these, players who are not connected have no clear way to start challenging friends.

The challenge tests already build a Challenges scene with a `UIChallengeManager` whose friends area has `Friends/ConnectFB` and `Friends/InviteFB` children, and a `Connect()` helper that finds the connect button. `ScreenListsOpenAndCompletedChallengesAndTheFriends` calls `StartGame()` and then `LogIn()` before it opens anything. So nothing currently checks what happens when the screen is opened while the player is still anonymous. Nothing checks what either Facebook handler does either. Those are the gaps I want closed and pinned by tests.

For the signed-out case, the listing request against the backend probably fails, and the manager needs to turn that failure into a `UIDialog`. I extend the existing listing test to open the screen before `LogIn()`. It asserts the dialog message starts with "Could not load the challenges". A prefix check lets the trailing detail, probably the backend error text, vary without breaking the test. The test then logs in and continues as before, so it also shows the screen recovers once a session exists.

Invite is the simpler one. The manager's invite handler should call the Facebook share API with the game's download link. The test resets `FB.SharedLink` to null first, so a value left over from an earlier call cannot make it pass, and then compares the link that was shared.

Connect is harder, because the account panel lives in the Menu scene, not the Challenges scene. I could open a second copy of the account settings inside the challenge screen. That would duplicate the Facebook linking logic, so I prefer to route the player to the menu instead. The manager records a pending UI action on `GameManager.Instance.UI` and loads the Menu scene. Once the menu is up, `UIAccountSettings` probably checks for that action, shows itself by setting its `CanvasGroup` alpha to 1, and clears the action. Clearing matters: if the action stayed set, every later return to the menu would pop the account panel open again. So the test asserts that `UI.Action` is the empty string after the transition, not just that the panel is visible. The code on the `GameManager` and `UIAccountSettings` side still needs a look to confirm how the action is stored and consumed, and whether the panel reads it on start or in a later frame.

For the Connect test, I register a minimal Menu scene containing an `Account` object with `UIAccountSettings`, the fields it needs, and a `CanvasGroup` starting at alpha 0. I then call the manager's connect handler and run the engine for 0.1 seconds so the scene load completes. The test asserts three things: the active scene is "Menu", the only `CanvasGroup` in that scene is at alpha 1, and the pending action is empty. Starting the alpha at 0 proves the panel was actually opened rather than merely present.

While I am in this file, several fixture strings and assertions run far past a reasonable line width, including the popup and prefab JSON, the HUD result screen JSON, `Rows()`, and two long `Assert.Equal` calls. I split them onto continuation lines without changing their content. In the challenge-creation test I also pull the repeated `data.GetGSData("ChallengeData")` into a local, which shortens the assertion and reads more clearly. These edits must leave the built hierarchy identical, so the existing tests act as the check that the split strings still concatenate to the same JSON.